The FOTA transfer to the Master misbehaves in three ways. The transfer thread creates the progress window and updates form labels directly, so those windows end up owned by the wrong thread. A second transfer in the same session can be treated as finished before it has run, because the earlier transfer's completion is still recorded. And a failed packet, including when no unit is attached, still moves the file position on, so a transfer that sent nothing can report "Transfer completed successfully". Each transfer should report its own honest result, with "File transfer error" when a packet fails.

FOTA_Host_TransferFileToMasterRAM runs on the transfer thread. It creates a FOTAProgressForm, shows it and sets its FileName. It also sets labelSTUFileLoaded and labelFOTAFileLoadedMaster, and on every successful packet it writes progressBar1 and labelBytes, all from that thread. The window is therefore created on a thread with no message loop of its own, and every label write is a cross-thread access. I will wrap each of these blocks in a synchronous Invoke on the main form: the creation, the label reset, each progress update, and the final success or error text. I am choosing Invoke over BeginInvoke so the updates keep their order and the transfer thread cannot run ahead of a window that does not exist yet.

The completion flags also go inside the UI-thread block. FOTAFileTransferToMasterRAMCompleted and FOTAMasterFileLoaded are what the 500 ms check timer reads, and that timer ticks on the UI thread. Setting them together inside the same Invoke that writes the labels means the timer sees them change together with the visible result. The FOTAFormUpdate calls on the failure path move inside the same block.

There is a stale flag. The session start already clears FOTAMasterFileLoaded, but it leaves FOTAFileTransferToMasterRAMCompleted as it was. After one good transfer that flag stays true, so when a second transfer starts, a check tick can act on it straight away. I will clear it in the same place and widen the comment there to cover completions as well as files.

The larger problem is in FOTA_SendPacketToMaster. The payload loop advances STUFilePointer as it copies bytes, and the code itself says a failed send does not roll it back. When myDeviceDetected is false, or when all three retries fail, the method returns false but the pointer has already moved on. The calling loop has no else branch, so it just asks for the next packet. With no unit attached the pointer walks to the end of the file, the STUFilePointer == STUFileSize test passes, and the window says the transfer succeeded. With a flaky link, packets are silently skipped.

Moving the pointer update to after a successful send would change the copy loop and how it tracks STUBytesToSend. I would rather record packetStart before copying and, on any failure, restore the pointer and add the copied count back to STUBytesToSend. That counter is probably reduced per byte in the copy loop, and I still need to check this. Both false returns then fall through to one exit. In the caller, a false result breaks the loop, so the pointer stays short of the size and the error branch runs. The loop comment changes to list a failed packet as a way out.

Tests should pin down three things. The progress window must belong to the UI thread, so InvokeRequired is false. Two transfers in a row must each lead to the Master loading the slot (the command beginning 02 01 08), even with a check-timer tick fired while each one is still running. And calling the transfer directly with myDeviceDetected false must leave "File transfer error" in the last progress window. When that call runs on the UI thread, Invoke simply runs inline, so it still works there. The window cleanup in the existing test's finally block can become a shared helper that all of these tests use.